SpiderTank and the other enemies and props that drive rotators no longer compile. They still use the old free-standing rotator-mode and difficulty enum names, and the SensorToolkit namespace import, but those names no longer exist. Bring the SpiderTank code, and the other affected classes, back in line with the current rotator and difficulty types. Gameplay stays the same: SpiderTank still refuses gun mode on easy difficulty, and its turret still tracks the last known player position or a point ahead of it.

SpiderTank currently imports SensorToolkit. In SetGunMode it compares the difficulty against GameDifficulty.Easy, and where it aims the swivel and tilt rotators it sets their CurrentRotationMode to RotatorMode.RotateTowardsTarget. The types it relies on have moved. The rotator mode is now nested as RotateTowards.RotatorMode, and its target-following value is called TargetAssignment. The difficulty enum is nested as GlobalGameInfo.Difficulty. So I am changing references to a reshaped API, not behaviour. The SensorToolkit using probably only brought in the old enum. I'll drop it, but I still need to check that nothing else in the file depends on it.

I could add a using alias or a small shim to keep the short names. That would leave two names for one concept, so I'm writing the nested names out in full. The same update has to go everywhere the old names appear: LobbySecurityBot, GunCamera, Stalker, RailStalker, BasicLever, CompoundBow and NextLevelTrigger. Relax, Freeze and RotateTowardsOrignalFacing keep their spelling and only gain the qualifier. Difficulty needs care. CompoundBow's old Beginner becomes Easy, and NextLevelTrigger's Firestorm threshold becomes Hard. Those mappings should be checked against the enum's order, because that code uses >=. A test should confirm that SpiderTank falls back to canon mode on Easy and that both rotators end in TargetAssignment whether or not the player is seen.